Game-side code has no shared place for several per-game concerns: a game blackboard, who owns each HUD area, the current interaction mode (fire, destruction, moving, harvest), and the settlement's standing with the crown that decides a win or loss. These should be reachable like the other game services.

The game services container currently builds a fixed set of services through its Add helper, such as BiomeService, StateService and TooltipsService, and exposes each one as a property with a private setter. Views and controllers reach them through static shortcuts. The new game blackboard, reputation, HUD and mode services need to be constructed and held in the same container. Otherwise every consumer would have to create or locate its own instance, and that would break the one-instance-per-game assumption the HUD and mode logic relies on. I am adding four properties and four Add calls, appended after the existing ones in the constructor. The order in which their constructors run probably does not matter, but I still need to check what Add does.

The static accessors in the base classes also need matching entries so the new services can be reached the same way as the others. A test should check that each new property is non-null once the container is built. It should also check that switching a mode turns the other modes off.